The room tests still carry "Job 28"-style numbers from an old work plan, both in the file header comments and as prefixes on test method names, such as Job28_BlueYellowRedOpensTheSinkAndTheBowlTakesOnlyThePieItems. Those numbers mean nothing to anyone reading or running the tests today and clutter the test names. The headers and names should describe only what each test covers, with the job references gone.

In the file covering the kitchen (room 2), the garden (room 3) and the shop (room 5), the header comment opens with "Jobs 28 to 30", and the four [Fact] methods carry Job28_, Job29_ and Job30_ prefixes. That is two Job28 tests, the sink one and the blue-yellow-red one. The rest of each name already says what the test plays through, for example GrandmotherTakesBreadAndTellsOfTheSprayAndTheApron, so the prefix adds nothing beyond a link to a plan that is no longer useful. I drop the prefixes and rewrite the header to start from the rooms. Renaming seems better than re-sorting or regrouping the tests: the bodies, the Enter calls and the Play.Tap steps stay exactly as they are, so behaviour cannot change.

The same cleanup runs across the sibling test files: the sound/saved data/tables file, the boot and title file, RoomSceneTests, and the other RoomTests partial for rooms 4 and 6 to 12. That keeps naming consistent. Because RoomTests is partial, the stripped names have to stay unique across its parts. The two Job21_ tests in the rooms 4 and 6 to 12 file become GateKeyOn312OpensTheGateToTheBeach and WoodBoxOpensOn1735AndGivesTheCloth, which should not clash with anything here. Any test filters or scripts that select tests by Job-number names probably need a look. No new test is needed; the existing ones should still build and pass under their new names.